Voice playback on the my-page screen (and the other screens that play character voices) can crash when a voice asset bundle load reports success but returns no bundle. The callback then calls into the missing bundle, for example to list its asset names or load the clip, and throws a null reference error. What is wanted is for these voice callbacks to treat a missing bundle the same way they treat a failed load. They should skip playback quietly and leave the screen working, not throw. A missing voice line is a small problem, but a crash on the main screen is not.

In MypageSceneController every voice load goes through cachingLoadAssetBundle.LoadAssetBundle with a callback of the form (isSuccess, bundle). The body is guarded only by isSuccess. It then walks bundle.GetAllAssetNames() to find the last asset name and goes on to load and play the clip. One comment already notes that a failed load leaves the screen silent with no bubble. That silent fallback only applies when isSuccess is false. If the loader ever hands back success together with a null bundle, the first call on bundle throws inside the callback. I have not confirmed in the loader when that pairing can occur, so I will treat it as possible rather than assume the loader is reliable. Probably it happens on some cache or download edge path.

The smallest fix is to widen each guard to isSuccess && bundle != null. Then a null bundle takes the same path as a failed load, which already has a defined, harmless outcome. I could try to make the loader itself never report success without a bundle. But every caller works on the bundle right after the flag check, so guarding at each use keeps the behaviour local and clear. Other screens follow the same pattern: StoryCardDetail, CollectionVoice, AlbumDetailController, MypagePopupController and the two calls in ChangeController. They get the same widened condition so the behaviour stays the same everywhere. Within this file there are seven such callbacks, including nested ones that load a follow-up voice, and each needs the change.

This check does not cover a bundle that exists but holds no assets. In that case filepath stays empty, and I leave what happens downstream as it is. A test should drive the callback with isSuccess true and a null bundle and assert that nothing throws and no voice plays. It should also confirm that a success with a valid bundle still plays as before.